Two error-handling problems in the gadget manager make failures hard to trace and leave the application in a bad state. First, when loading gadgets, a failing entry is silently skipped with an empty catch, so nobody can tell why a gadget did not appear. Second, when scanning for valid gadget assemblies, if enumerating the DLL folder throws (for example, because a subfolder cannot be read), the temporary AppDomain used for validation is never unloaded. The DLLs loaded for checking stay locked and in memory. Per-entry failures should be logged, and the validation domain should always be released.

Right now LoadGadgets has two levels of catching. The inner catch around each entry is `catch (Exception)` with an empty body. A gadget that fails to load just disappears without a trace, and the summary comment says errors are "swallowed". The rest of the file already reports through Logger.log_error with a level of 1, the class name and the method name. So the plain fix is to bind the exception and log its Message the same way, tagged "GadgetManager" / "LoadGadgets". I keep the skip-only-itself behaviour and only make it visible. The doc comment also needs to say the entry is logged, not swallowed. The outer level still leaves the tree partly built, and I don't touch that here.

In GetValidGadgetAssemblies, a separate AppDomain `ad` is created and a validator lives in it. The code then runs Directory.EnumerateFiles over the entry assembly's folder with SearchOption.AllDirectories. The per-file try/catch only wraps the Validate call and the handling of its result. Enumeration is lazy, so an unreadable subdirectory throws out of the foreach's MoveNext, outside that inner try. The exception then skips both the read-back of _serviceValidGadgetList and AppDomain.Unload(ad). The domain leaks, and any DLLs it loaded for validation stay loaded and locked on disk.

I see two options. One is to catch and log everything around the loop. The other is a try/finally that guarantees the unload and still lets the exception reach the caller. I'm going with try/finally. The question here is cleanup, and swallowing the enumeration failure would hide a real environment problem and quietly return partial lists. Catching per directory with a hand-written walk would be more work than this needs.

The read-back `_serviceValidGadgetList = validator.GetServiceValidGadgetList()` has to happen before the unload, because the validator is a proxy into the domain. So it moves inside the try, after the loop. If enumeration throws, _serviceValidGadgetList keeps the list that was passed in with SetServiceValidGadgetList, without the FilePath values set during validation. That is acceptable because the method is failing anyway. GC.Collect stays after the finally and only runs on success. That is fine, since the unload is what frees the domain. The per-file catches, including the BadImageFormatException HResult filter, stay exactly as they are, only nested one level deeper.

Edge cases. Unload itself can throw, for example CannotUnloadAppDomainException. Inside a finally, that would replace the original enumeration exception. I accept that for now. The case where Validate throws is already handled per file and never reaches the finally path abnormally. Callers of GetValidGadgetAssemblies probably need a look, to confirm they cope with an exception propagating rather than getting empty lists. I assume the outer catch in LoadGadgets covers this, but I should check.

For tests, I want a gadget entry that throws during LoadGadgets to produce one error log with "LoadGadgets" as the method name, while the other entries still load. For the validation path, I'd use a directory tree with an unreadable subfolder and check that the exception surfaces and the AppDomain is unloaded afterwards. Watching AppDomain.DomainUnload, or checking that the checked DLLs can be deleted, would show that. The normal run should still return the same valid and guard DLL lists as before.